The generated wrapper methods for behaviour-tree tasks (MoveTowards, Lerp, GetRandomString, GetFloat, CompareSharedQuaternion and others) pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The native call only writes that slot, it never reads it, and the binding's parameter now probably declares it as an output. The wrappers should pass it the same way so they build against that binding and state that the slot is returned, not consumed. OnUpdate, OnReset and the constructor must keep behaving the same, including turning native exceptions into managed ones.

In MoveTowards, each of the three wrappers calls IL2CPP.il2cpp_runtime_invoke with a null argument array and passes `exc` by `ref`. It then hands `exc` to Il2CppException.RaiseExceptionIfNecessary before using any result. OnUpdate and OnReset resolve the method through il2cpp_object_get_virtual_method so that a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. The exception pointer is purely an output of the native runtime, so `ref` gives the wrong contract. Probably the binding now declares that parameter as `out`, and a `ref` argument would then fail to compile. I still need to confirm the declaration itself.

The fix is to pass `out exc` at every call site. I'm not wrapping the call or adding an overload. The same one-word change applies in Lerp, GetRandomString, GetFloat and CompareSharedQuaternion, whatever each names its local (`intPtr`, `exc`, `zero`). It should also apply in every other generated wrapper in the project that calls il2cpp_runtime_invoke. A search for `ref` arguments to that function should find any I miss. The existing `default` or `IntPtr.Zero` initialisers become redundant under `out`, but they do no harm. I'll leave them, as they're outside the MoveTowards hunks.

For edge cases, `out` guarantees the callee assigns the slot. RaiseExceptionIfNecessary still runs immediately after each call, so the unbox in OnUpdate still happens only when no native exception has been raised. The order of the null argument array and the virtual lookup is untouched. A test should construct a MoveTowards and call OnUpdate and OnReset. It should check that a normal call returns the unboxed TaskStatus, and that a native exception thrown inside either method, or inside the constructor, still surfaces as a managed exception. It should also check that the project builds with no remaining `ref` call sites.